The public method on the tree page that opens a preview for a selected file is named as if it only updates images. It actually handles images, media, office documents, PDFs and other documents. The name should say that it starts a file preview, so callers and error logs are not misleading.

Today the tree page exposes ImageUpdate(FileType, extension, CurrentAddress, Filename, nBytesize). Callers reach it through Global.TreePagexaml from several places: the tree selection handler, the search results handler and the deep scan handler. Each passes a category string such as "Images", "Media", "OfficeFiles", "PDF" or "Documents". So the method dispatches any previewable file, and the image-only name is wrong. Its catch block also logs the literal "ImageUpdate" as the location, so that string must change along with the name.

A rename to StartFilePreview is a plain rename, so parameters and body stay the same and callers only need the new name. I also have to update every call site, including the second block near line 773 of the tree handler and the remaining branches in the deep scan handler. I should search the project for other references as well, such as XAML bindings or string uses. The build is the main check. A quick manual preview of one file per category then confirms behaviour is unchanged.